Track names, clip names and other text that contain accents, umlauts or non-Latin scripts get mangled when they pass between the plugin and its local TCP clients. Non-ASCII characters come through as '?'. Messages in both directions should carry the full text unchanged, so users who name things in any language see them correctly.

Today the listener decodes each length-prefixed message with Encoding.ASCII.GetString over the first read bytes of the MemoryStream buffer. The sending side encodes JSON with Encoding.ASCII.GetBytes, and its own comment says that turns non-ASCII characters into '?'. The loss happens at both ends. I will switch both to UTF-8. The framing already counts bytes, not characters. The sender takes the length from bytesToSend.Length and the reader decodes exactly read bytes, so multi-byte sequences fit without any framing change. The class summary should say UTF-8 too.

The clients on the other end probably have to encode and decode UTF-8 as well. I still need to check them, since a client that keeps sending ASCII would interoperate only for plain text. A test should round-trip a message with multi-byte characters such as "Café" or CJK text through send and receive. It should check that the string survives intact and that the length prefix equals the UTF-8 byte count, not the character count.